When a league research's investment fills up while the research is already at the league's level, it stays stuck at that level even after the league levels up. Only a later study raises it. Reaching a new league level should raise any research whose investment is already full, the same way a study would. Otherwise players see a full bar that never advances.

Today a research only rises inside the study handler. After adding the gain, it checks that exp has reached the level's requireInvestment, that lv is below league.lv, and that a row exists for lv + 1. Then it subtracts the requirement and increments lv. If the league is still at the research's level, the exp just piles up. OnLeagueLevelReached only sets the feast opening hour when the feast level is reached, so nothing revisits the research afterward. I'll pull that rise into a shared helper, have the study path call it, and have OnLeagueLevelReached run it over league.researchs. This beats copying the condition into a second place. The helper should also tolerate a missing current-level row by returning early.

The helper raises at most one level per call. That matches the league gaining one level per call. A test should cover the case where a research fills at league level 1 and its bar shows full. It should then level the league to 2, reopen the research list, and check that the row shows level 2 and that a study there adds exp again. The study view's list callback should rebuild its rows the way a study does, because reopening the view currently leaves the first set of rows in place.